Dragging the divider between the two panels carries a running scroll total that the layout weights already include. In the landscape groups view, once the orders ratio reaches 1, resizing stops for good. Each scroll step should move the split by exactly its own distance, and resizing should never lock up.

In this view, `_LastResizeDelta` accumulates `step` into `delta` and stores it. The new weight `w` is computed from `layoutSubgroups.Weight - step`, so the running total is never used. The weights already hold the earlier steps, so the field is dead bookkeeping and I can drop it and `delta`. Using the existing comment's numbers: a height of 1000 over weights 600+400 gives one pixel per weight unit, so 50 pixels takes the 600 weight to a ratio of 0.55. That result stays the same.

The other view is worse. `ResizeGroups` stores the running delta and, in landscape, rescales it by the change in the groups panel's share. When the previous ratio is 1, that rescale divides by zero. The infinity guard then returns on every later scroll, so the split is frozen. I'll remove the field, the rescale and the guard, and set `OrdersScreenRatioLandscape` directly. I still need to check where `delta` is computed in that method, because it probably adds in `_LastResizeDelta` too. A test should scroll repeatedly in both orientations and confirm that each step changes the ratio only by its own amount. It should also confirm that resizing keeps working after the ratio has reached 1.